Localized error messages in this service's request-failure paths are looked up through `Localization.Translate`. Elsewhere in the project the same lookups are moving to `Localization.GetText`. While old and new calls coexist, the codebase is inconsistent and can break once the old entry point goes away. The network-error and unavailable-service messages should resolve through the same lookup as everything else, and the text users see should not change.

In this service, failure handling builds user-facing messages with `Localization.Translate`. When a request fails outright, it creates a new `T`, adds a message formatted with the failed URI's host, and sets `IsNetworkError`. When the response indicates the service is unavailable, it sets `response.Errors` to a single message. That message is chosen by whether `uri.AbsolutePath` is in `UnavailableMessagePaths`. The project is standardizing on `Localization.GetText`, which the client, the unit tests, the attachments panel and other UI code are switching to. Leaving this file on `Translate` keeps two names alive for one lookup.

I'll make a straight rename of the call at each site. The arguments stay exactly as they are: the unscrambled key, the host array in the first case, and `0, false` in the others. I'm not changing keys or adding a wrapper, because that would change behaviour in a change meant to be mechanical. I still need to confirm that `GetText` has overloads for both the string-array form and the `(key, int, bool)` form. I also need to check that the empty-key call resolves the same way under `GetText`. The rest of the project, including tests, should have no remaining `Translate` callers. A test should check that a network failure still yields one error containing the host with `IsNetworkError` true. It should also check that both unavailable branches still produce their messages.